The account job tests are hard to read and fragile. Each step passes the previous page's text into the next tap, which threads variables like dashboard, manage, drawer and notMember through the test. Taps on computed action numbers need a manual settle, a raw "tap N" send and an explicit wait. In the lost-card test there is even a fixed half-second delay before the confirm tap. I want these tests to read as a plain sequence of taps and expected pages, with no fixed sleeps, so they are easier to maintain and less likely to fail on timing.

Right now the lost-card test opens the account tab through OpenAsync, which returns a dashboard page string. Every app.TapAsync call then takes the prior page as its first argument. For the two taps that target a neighbouring action, I call SettledAsync, compute the index with Feed.Feed.Action plus or minus one, send "tap N", and, after the first, wait with WaitForPageAsync. The second of those is followed by Task.Delay(500) and nothing is checked. That sleep is the weakest point: nothing confirms the deactivate box was ticked before the deactivate button is tapped. The same pattern runs through the profile, settings and card-link tests. There, "tap 2" and "tap {Action(...)}" are followed by WaitForPageAsync or WaitForReportAsync.

The plan is to lean on the tap helpers that work off the current page instead of a passed-in string. The static import moves from AccountTab to Accounts, and A/G become Account/Generic. For offset taps I use the overload that takes a text to wait for, a function from page text to action number, and a predicate for the outcome. Tapping the card's second button waits until the page contains the deactivate text. Tapping the box just before deactivate waits for "button: ✓", which turns the 500 ms guess into a real condition. Calling Feed.Feed.Action from inside the lambda means the index is computed on the page as it is at tap time, so the explicit SettledAsync calls drop away. I still need to check that the new TapAsync settles the page before running the selector.

The assertions stay the same: card.Status is "STOLEN", and the final page no longer offers Settings_ManageMyDortevikCard. The sibling tests need the same rename and helper changes. Two of the profile tests open through Feed.Feed.OpenAsync and OpenProfileAsync, and the settings test waits for "-- alert:".